Two parts of the tutorial go wrong. At the two points where the tutorial tells the stage menu to lock energy, the lock does not take hold, because the stage menu has only just been booted and its energy UI does not exist yet. So the player can still use energy when the tutorial means to stop that. Separately, during the first addition explanation, the swipe-right guides are placed at fixed world coordinates. The UI root is not at the world origin, so the guides appear away from the tiles they should point at. Both should behave as the tutorial intends.

The tutorial coroutines boot the stage menu and then call `aStageMenu.SetEnergy(false)` straight away. In the later sequence this follows `SetScroll`, `SetStage` and `SetLevel`. The energy UI is built in the stage menu's `Start`, which Unity runs on the frame after the boot. So in that same frame there is nothing for `SetEnergy` to act on, and the call probably either does nothing or fails. The swipe guides have a similar mismatch. `CreateSwipeRightGuide` receives positions such as (0, 96, -429) and (0, 56, -429). Those values are in UI units measured from the UI root, but `ST_UIManager` keeps the UI root away from the world origin, so the numbers land in the wrong place.

For the energy lock, I could move energy UI creation into the stage menu's boot or `Awake`. That would change the menu's lifecycle for every caller, not only the tutorial. Since these are coroutines, a simpler fix is a single `yield return null` just before each `SetEnergy(false)`, at both call sites. The other setters stay where they are, which suggests the UI they touch already exists at boot. That is worth confirming. The one-frame wait is acceptable as long as nothing in between lets the player spend energy. I'll keep the comment explaining why the wait is there.

For the guides, I'll read the UI root once from `ST_Singleton<ST_UIManager>.GetInstance().transform.position` and add it to each of the four guide positions in that explanation. The other option is to have `CreateSwipeRightGuide` parent the guide under the UI root and use local coordinates. That would change how every guide is made, so I'd rather keep the fix inside this sequence. Reading the root once assumes it does not move during the explanation, which seems likely since the manager keeps it in a fixed place.

Tests should drive the tutorial and check two things. First, after each point where energy is locked, the energy control on the stage menu cannot be used. Second, each swipe guide ends up at the UI root plus its UI offset, not at the raw coordinates.